The VS fight tests are hard to read. The fixed random seed in the fight setup and the set of mini-games collected in the level test carry no explanation. The popup check packs debugging state (enemy life, attack effectiveness, time) into a long assertion message instead of stating the expectation directly. I want these tests clear and simple to maintain, so that a failure says plainly what was expected and what happened.

In the popup test, each container name is checked with Assert.True on whether it equals the expected popup and whether Popup reports it visible. The failure message is built by concatenating the text name with VSModel.LIFE_ENEMY, the saved life, VSModel.ATTACK_EFFECTIVNESS_HERO and Time.time. That looks like leftover debugging. Assert.Equal on the same boolean pair states the intent directly and reports expected against actual. I give up the custom message. The xunit output then shows only the two booleans, not which container failed. I accept that loss, since the loop covers just two fixed names and the popup parameter tells them apart. The follow-up checks on enemy life, a decrease with no popup and no change on a miss, stay as they are.

The other readability gaps are intent. UnityEngine.Random.seed = 3 in Fight makes each run pick the same mini-games and odds, so I note that beside it. The HashSet<int> in the level-5 test gathers the mini-games played until the first enemy dies, and a short comment says so. Neither comment changes behaviour. The tests must still pass exactly as before, and the seed in particular must stay fixed because the assertions depend on deterministic rounds.